The stand-alone mission board (the home view) has no tests that drive it the way a player does, by clicking. A new test suite for it needs to reuse the existing local tests' save folder and start-up, and successive tests must not interfere with each other.

LocalTests already knows how to start the game as the program does: StartGame runs frames until the guide has moved on to the world, and Frame advances the engine loop and MainController by one step. Both are private statics, though. A new HomeTests class wants the same start-up and frame stepping, and it can hold a LocalTests instance so it gets the same save folder. Making the two helpers internal is simpler than copying them, and it keeps one definition of how a game starts.

The harder part is cleanup. Once the home view is up, it probably subscribes to MsgHandler, which is a singleton that the next test shares. If the view outlives its test, handlers from an earlier run may still fire. So Dispose should DestroyImmediate GameWorld.uiRoot before it clears the environment variable and deletes the folder. That way the view is destroyed and unsubscribes. Tests that fire SendGetRaidList after start-up, and then run a second test in the same process, should show whether stale subscriptions remain.